The bridge-passability check compares a tile's orientation with a vehicle's travel direction, but it stores both in booleans named `flag` and `flag2`. Readers cannot tell which is which without working back through the sprite-index and direction tests. I want these values renamed so their meaning is obvious, with no change to behaviour, so future edits to the bridge rules are less error-prone.

Right now the method computes one boolean that is true when `_spriteIndex` is 2, 8 or 10. The comment says that is the east-west orientation. It computes a second boolean that is true when `dir` is East or West. For types 3, 5 and 6, the matching vehicle type returns the XOR of the two, and every other vehicle type returns their equality. Any other type returns false. The logic is fine. The problem is the names: `flag` and `flag2` say nothing, and the inline comment is the only thing tying them to orientation and movement. I'll rename them `runsEastWest` and `movingEastWest`. That way each of the six return statements reads as the comparison it actually is.

This is purely a rename. Every XOR and equality keeps the same operands in the same order, and the fall-through `return false` stays. I'm not merging the three near-identical branches, because that is a structural change and outside a naming cleanup. Both locals are declared and used only inside this method, so nothing else needs to change. Any existing test of bridge passability should pass unchanged. If a test is added, it should pin each type against both orientations and both travel axes, for the matching and the non-matching vehicle type.